The execution menu settings (offline execution, and the tightenings, sequences, jobs and curve entries) are plain auto-properties, so changing one at runtime notifies nobody. Anything bound to these settings, such as menu visibility or checkboxes in a settings view, stays stale until it is reloaded. These five settings should raise change notifications like the class's other observable settings do. Their current defaults and their load behaviour from saved files must stay as they are.

MenuExecutionOffline, MenuExecutionTightenings, MenuExecutionSequences, MenuExecutionJobs and MenuExecutionCurve are auto-properties today. Tightenings, Sequences and Jobs default to true through initializers, and the doc comment relies on that: the initializer runs before XmlSerializer fills the object, so a file without the element keeps true. Because the setters are plain, a change made while the program runs does not reach listeners. I will give each property a private backing field and a setter that assigns and calls this.NotifyPropertyChanged() only when the new value differs. That is the pattern the class already calls, so I do not add a new mechanism. The neighbours MenuControllerSetup, MenuWorkerGuidance and MenuExecution stay as they are, because I am only touching the execution sub-entries.

The true defaults have to move onto the backing fields. That way the comment's promise still holds, and SetMissingValues stays unnecessary. Curve and Offline keep defaulting to null. The equality check on bool? treats a change from null to false as a real change, which is correct for a tri-state value. While the file is being loaded, the setters will fire notifications. That is probably harmless, but I should check whether anything subscribes before loading finishes. A test should deserialize XML that lacks these elements and assert that Tightenings, Sequences and Jobs are true while Curve is null. It should also assert that PropertyChanged fires once per real change and not when the same value is set again.